Importing a buffer sometimes hangs the application for good. The progress dialog that ImportBuffer shows never closes, and both the UI thread and the worker thread stop responding. The dialog should close reliably once the work finishes so the import can return.

Right now the worker thread takes form.lockObject and waits on Monitor.Wait until form.isVisible is true. Then, still holding the lock, it calls form.Invoke with a CloseDelegate for form.Close. Invoke blocks until Close runs on the UI thread. But closing hides the form, and SetVisibleCore takes the same lock. So the UI thread waits for the lock, the worker waits for Invoke, and neither can move. ShowDialog in ImportBuffer never ends.

The lock only needs to cover the wait on isVisible. Once the form is visible, the worker can leave the lock and then invoke Close. I'll keep the wait loop exactly as it is, since it still guards against closing before the dialog has shown. Switching to BeginInvoke would also avoid the deadlock, but the comment relies on Invoke blocking until Close runs on the UI thread, so I'll keep Invoke.

A test should close the dialog from the worker right after it becomes visible, and check that ImportBuffer returns and neither thread hangs.